The rights check in ClsPub.Security_Log has no test. It should be pinned down that "admin" is granted a right such as OF_GoodsPassBill_Check while "guest" is refused it, and that guest passes only for a right actually granted to him in xt_czyqx.

Security_Log takes a right name, a level, a boolean and a user name, and returns whether the user may proceed. My reading is that it probably grants admin unconditionally and otherwise looks in xt_czyqx for a row matching czymc and hrightname, but I need to confirm that in the method itself. The test should cover both branches: admin allowed, guest refused for the same right. It should also show that refusal is not a blanket rule for guest. I pass false as the third argument, which probably stops any prompt from appearing during a test run.

For the positive guest case I insert a row into xt_czyqx through SQLHelper.ClsCN().Execute with parameters. I use a right name of its own, PubClassTest_Right, so it cannot collide with real rights, and I check it at Security_Level.Super. That way the test shows the level argument does not block a right that was explicitly granted. The inserted row stays in the test database, so I still need to check how other tests reset or isolate that table.